While an acne spot (or a mask, BB cream or skin overlay) fades under the cleaning tool, its tint flickers because red and green swap on every contact frame. The sprite's hue should stay steady and only its transparency should change as it fades.

In CleanAcne the trigger handler reads the target's SpriteRenderer color each physics step of contact. It builds a new Color from green, red, blue and alpha minus 0.01. Putting g in the red slot and r in the green slot swaps the two channels every step, so any sprite whose red and green differ alternates between two hues while it fades. Only alpha is meant to change. The fix is to pass r, g, b in their normal order and keep the 0.01 decrement, so about 70 steps still take an opaque target down to the 0.3 threshold. The comment should say only that alpha drops per step.

The same swapped construction appears in ClearMask, in both BB cream targets (the freckles copy that color, so they flickered too), and in ClearSkin, where alpha rises instead. These need the same correction. Further places probably need a look as well. A test should check that after several contact steps the r, g and b values equal the starting ones and that only alpha has changed, by 0.01 per step here.